Several controller and event-processor files carry `using` directives for namespaces they no longer reference. The clutter hides the real dependencies, produces IDE and compiler warnings, and couples files to modules they don't use. The task is to tidy the imports so each file declares only what it needs, with behaviour left unchanged.

This file imports a number of namespaces: Assets.Scripts.Pool.Balls, Pool.Configs, Service.Platform, Events.Player, and Drarorel.Framework.Client.Core. As far as I can tell, the file's body no longer uses any of them. They probably survive from earlier refactors. The same thing happens in sibling processors and app states, so I'm cleaning this one together with them. The other remaining imports stay as they are.

Deleting a `using` can't change runtime behaviour. The only risks are at compile time. A type the file really does need could stop resolving. Or, when two namespaces expose the same simple name, removing one could make the name bind to a different type. Before I delete each directive I'll confirm that no identifier in the file resolves through it, probably using the IDE's unused-import analysis. A clean build with no new errors is enough verification. No new test is needed, though the existing match-flow tests should still pass.